The countdown coroutine in CountdownUI is harder to read than it should be. Its loop over the countdown lines uses the one-letter counter `a`, which says nothing about its role. The fire width calculation writes the float 7.2 as a cast double instead of a float literal. Tidy both up without changing what players see or hear.

The coroutine steps through `lines`, sets `text.Text`, and resets the text's scale and colour. It sizes `fireParticlesTransform` by lerping from 3 to 7.2 using InverseLerp of the line length between 3 and 9. It plays `signalCrumb` on the first line and `gameStartCrumb` on the rest, fades the text out, and stops `particles` on the last line. The counter `a` is used in five places: the loop header, both array reads, the first-line check and the last-line check. Renaming it to `lineIndex` makes those two conditions read as what they mean. The name `i` would be shorter but says less in a loop with this many branches.

Writing `(float)7.2` as `7.2f` gives the same value, since both produce the nearest float to 7.2, so the width math is unchanged. The comment still describes 3 to 9 characters mapping to 3 to 7.2, so it stays accurate. Nothing outside the coroutine refers to the loop variable, so no other code needs to change. Any check only needs to confirm that each line still drives the same width and sound, and that the particles still stop after the final line.